The bar-cut dialog's pairing of joined-bar lines is too generous. For a class, every line of the first bar (E0) is paired with every line of the second bar (E1), even when an E1 line lies far from the E0 line and nothing connects them. Pairing should keep only the E1 lines whose rectangle the horizontal lines through the E0 rectangle's corners actually cross, so that distant lines stop producing pairs that don't belong together.

In barCutPair, the loop over the E1 keys always ends with dist.Add(key2, ...), so every key2 gets an entry. The later loop only checks dist.TryGetValue, which then always succeeds, and every combination goes into the result. The doc comment even says so. There is a second problem: gVlExtmax is called on ply0.append(ply1), which probably appends to ply0 in place. The E0 rectangle would then grow with each E1 rectangle it is compared against, and both the extents and the crossing points for later key2 values would be wrong. I will build the joined extents from a copy of ply0, made with new VertexArray(ply0), so the E0 rectangle stays untouched. I will store the deduplicated point list nows1 directly in dist, and I will only emit a pair when that list is non-empty. I could drop the dist.Add call for empty results instead, but the values loop between the two steps may rely on each key having an entry, so checking len() > 0 at the pairing step changes less. The doc comment needs rewriting to describe the new rule.

The test should use one E0 rectangle at the origin, 10 by 10. One E1 rectangle overlaps its height (y from 5 to 15), so the corner line at y=10 crosses it. A second E1 rectangle sits far above at y=50. The result must be exactly one pair, [0, 0]. That shows the far line is left out and the crossed line is still kept.